The weather test only checks that the weather's rain sound exists. It does not confirm that the weather's rain and snow are the scene's own rain and snow systems, or that the rain comes from the same object as its sound and is sized to the world. Without that, miswired weather would go unnoticed.

The environment test takes the Weather component, the sky manager and the rainingSound AudioSource, then drives weather through chat commands. It never asks which particle systems the weather owns. The test scene is being changed so that Weather's rainSystem and snowSystem point at the RainCubeSystem and SnowCubeSystem roots, and the rain sound is added to the rain object. The test should pin that wiring against the objects the game itself knows about, GameManager.Instance.RainSystem and SnowSystem. Comparing against those, rather than looking roots up by name, ties the check to what gameplay uses, which is why I am pulling in the Game namespace.

The assertions should check object identity: the rain system's gameObject is the manager's RainSystem, the sound sits on that same object, and the snow system's gameObject is SnowSystem. I also want to check the rain's shape box equals (16, 1, 16). Where that size is set probably needs a look, likely in Weather or GameManager at startup. All of these checks run before /idkfa, so they show the state at scene load.